The generated Bouncy Castle binding methods that take a Java object argument, such as the `getInstance(Object)` factories and the `setParameter`/`engineSetParameter` methods, cast that argument to `Java.Lang.Object` before reading its handle. The argument's own handle should be passed straight through, with no cast that can fail or that hides what the parameter type already provides.

Today, `McEliecePrivateKey.getInstance` builds its single JNI argument by mapping a null `p0` to `IntPtr.Zero`. Otherwise it casts `p0` to `global::Java.Lang.Object` and reads `.Handle`. The same pattern appears in the sibling McEliece, XMSS, HSS, ParSet and GOST/EC bindings. The parameter type probably already exposes `Handle`, so the cast is at best redundant. If the declared type is an interface like `IJavaObject`, an implementation that does not derive from `Java.Lang.Object` would probably hit an `InvalidCastException` here instead of being passed to Java.

I am dropping the cast and reading `p0.Handle` directly. The null check and the resulting `IntPtr.Zero` stay exactly as they are. I am leaving each file's existing null-test form alone, including the EC variant's `((object) p1) is null`. Still worth checking: whether the other bindings that are not in this set use the same cast, and whether every parameter type involved actually declares `Handle`. A test should pin down that null still reaches Java as a null reference. It should also check that a wrapped object's handle is passed unchanged and the correct wrapper comes back from `GetObject`.